Search builds an EXEC string with the session ID pasted in raw. When that ID is not purely numeric, the procedure call is malformed and search fails. Every model's search should pass the session ID as a proper string literal, and still handle an absent session.

Right now Search() concatenates Utils.GetSessionValue(Sessions.SessionID) straight after "@SessionID = ", with no quoting. The user ID next to it is numeric, so it works bare. The session ID is a string value, though, and an unquoted token like that is not a valid T-SQL argument, so the EXEC text breaks. The same pattern is copied across many models, some with named parameters and some positional, so the fix has to be applied uniformly. That includes the #if REPEAT copy here, whose comment says it is built in EmployeeBankAccount_Search.2.cs, so that generated copy probably needs the same edit.

I'll wrap the value in a Utils helper, SingleQuotesExceptNull. It should quote a real value and emit a bare NULL when there is no session. Plain hard-coded quotes would turn a missing session into a quoted literal instead of NULL. Whether embedded quotes get escaped still needs a look in the helper. Tests should check that a non-numeric session ID comes out quoted, a null session comes out as NULL, and the user ID stays unquoted.